The licensing library still lives under the old `_3S.ElreVia` root namespace, while the rest of the product now uses `PELTELOR.ElreVia`. The gateway API file still calls the CodeMeter helper and the authenticated file utilities by their old fully qualified names, and it carries a `using Controls;` directive it doesn't need. Once the library moves, this file won't compile. I want it to build against the renamed namespaces and behave exactly as before, so callers and tests can refer to `PELTELOR.ElreVia.CodeMeter` and `PELTELOR.ElreVia.Utilities` consistently.

Today this file in the `WibuLcGatewayApi` namespace reaches into the ElreVia library only through fully qualified names. Every method that talks to the runtime creates its access object with `_3S.ElreVia.CodeMeter.CodeMeterHelper.CreateSecureCmAccess2()`, types it as `global::CodeMeter.CmAccess2`, and then sets box mask, serial or `Ctrl` options. The file I/O paths also use old names. They read the update file through `_3S.ElreVia.Utilities.AuthFileStream`, write the remote context with `AuthFile.WriteAllText` in ASCII, and read it back with `AuthFile.ReadAllText`. At the top there is also a bare `using Controls;`.

The need comes from the root namespace rename. The CodeMeter library files are moving from `namespace _3S.ElreVia.CodeMeter` to `PELTELOR.ElreVia.CodeMeter`, and their own `using _3S.ElreVia.Controls.Controls` and `using _3S.ElreVia.Utilities` directives move with them. That means `_3S.ElreVia...` will no longer resolve from here. The `using Controls;` directive names no type this file uses. After the rename it probably would not resolve to anything at all, so I am dropping it instead of retargeting it.

I am keeping the fully qualified form and only swapping the root, rather than adding a `using PELTELOR.ElreVia.CodeMeter;` or similar at the top. The existing `global::CodeMeter.CmAccess2` is the reason. The WIBU `CodeMeter` namespace and the library's `...ElreVia.CodeMeter` namespace share a last segment. Importing the library namespace would make short names near `CodeMeter` easy to misread and could make them ambiguous. Spelling out `PELTELOR.ElreVia.CodeMeter.CodeMeterHelper` and `PELTELOR.ElreVia.Utilities.AuthFile` keeps each reference unmistakable. It also keeps this edit a pure rename with no new lookup rules. I leave `using CodeMeter;` as it is, since it points at the runtime API.

Nothing about behaviour should change, and I want to keep it that way. The `Ctrl` flags, the `StringToSerial(Serial).Mask` and `.Serial` assignments, and the case-fixing `Replace` on the remote context GUID all stay as they are. So do the ASCII encoding on write and the try/catch blocks around the file operations. The only things that move are namespace prefixes, so the edge cases are about compilation, not runtime. I need every `_3S.ElreVia` occurrence in this file replaced, including in the nested try blocks further down. A missed one fails the build rather than misbehaving quietly.

Other parts of the library change alongside this. The tree-table rows and models, the missing-licence dialog and its designer code, the helper and error types, and the subsystem wrapper all get the new namespace. The class that forwards `GetTicketInformation` now uses the qualified `PELTELOR.ElreVia.CodeMeter.ITicketInformation`. The web wrapper compares against `JsonReturnType.Ok` where it used `NoError`, which probably means the enum member is being renamed elsewhere. The dialog's continue-button text also swaps between the runtime and startup resources. Those are separate edits in their own files. Here I only need to make sure nothing in this file depends on the old enum member name, and I should grep the project for any remaining `_3S.` references.

For tests, the new test class imports `PELTELOR.ElreVia.CodeMeter` and `PELTELOR.ElreVia.Controls.Controls`, so it compiling at all pins the rename. Its assertions should keep covering the same behaviour. Without a dongle, `FindByProductCode` throws and the subsystem reports no connected dongles. The missing-licence dialog lists the required licences and, for runtime usage, shows the startup continue text. `EncryptAES` and `DecryptAES` round-trip with a given key. A full build of the solution is the real check that this file resolves its two library dependencies under their new names.